The directory and file "is same as" helpers always compare full paths case-insensitively. On Unix-like systems, paths that differ only in letter case can point to different files or folders, yet the helpers report them as the same. Comparisons there should respect case.

Both string-taking overloads of IsSameAs normalise with Path.GetFullPath and then compare with StringComparison.OrdinalIgnoreCase. The directory overload also makes sure both sides end with Path.DirectorySeparatorChar. The fixed case-insensitive comparison fits Windows. On a case-sensitive Unix file system, though, "/data/Foo" and "/data/foo" are distinct entries, and the helper wrongly treats them as equal. I plan to pick the comparison based on IsUnixFileSystem, which the rest of this class probably already exposes, though I should confirm what it checks. Unix gets Ordinal and everything else keeps OrdinalIgnoreCase. The normalisation stays exactly as it is. The FileInfo/FileInfo overload probably delegates to the string version, so it should pick up the change, but that needs a look.

Asking each file system whether it is case-sensitive would be more exact, but it costs I/O and the paths might not exist. One known gap remains: macOS volumes are often case-insensitive, so differing case can still refer to the same file there. Tests should check that paths differing only in case are unequal on Unix and equal on Windows. They should also check that a trailing separator still makes no difference for directories.